The border-fitting code in FillBorders rescales the left, right, top and bottom border transforms so that their inner edges line up with the target rect. When a border's inner edge sits exactly on its pivot, the scale factor comes from a division by zero. The border then gets an infinite or NaN scale and disappears or breaks rendering. When the factor works out to zero, the border collapses to zero width. A degenerate layout should leave that border's scale as it is, and the other three borders should still be fitted normally.

Right now each of the four borders gets the same treatment. I get its world rect with GetWorldRect. I compute a factor: the distance from the pivot to the target edge, divided by the distance from the pivot to the border's current inner edge. Then I multiply the matching localScale axis by that factor without any checks. The existing comment already admits that an inner edge on the pivot divides by zero. In floating point that gives Infinity, or NaN when the numerator is also zero. Either value written into localScale corrupts the transform. A factor of exactly zero is also harmful. It happens when the target edge coincides with the pivot, and it scales the border to nothing. A later pass then sees a zero-width rect and runs into the zero denominator.

I want to guard the assignment, not the division. Checking the denominator alone would catch division by zero, but it would miss a zero numerator. It would also miss odd float cases, such as a tiny denominator that overflows to Infinity. Testing the result with factor != 0f plus !float.IsNaN and !float.IsInfinity covers every bad outcome in one condition, and the formula stays exactly as it is. Each border is checked on its own, so one degenerate border does not stop the others from being fitted. I also update the comment to say that a zero or non-finite factor is skipped.

One thing I am deliberately not doing is clamping or substituting a fallback scale. Without the real geometry there is no meaningful value to use, so leaving the previous scale in place is the honest choice. A test should place a border whose inner edge sits on its pivot and check that its localScale is unchanged and finite. It should do the same for a target edge placed at the pivot, which gives a zero factor. It should also confirm that a normal border in the same call still gets the expected ratio, for example 1.5 when the wanted distance is 3 and the current distance is 2.